When I copy files into the upper folder, any error box is titled "COPY TO LOWER FOLDER ERROR", which points at the wrong direction. After the copy finishes, the window also stays in its busy state: its title does not return to the program name, the flashing keeps going, and the cursor does not return to normal. Copying upward should report errors under its own name and return the window to normal when it is done.

This routine copies from the lower pane into the upper one. It first sizes the lower folder with lCalculateDirectorySize and shows the result in toolStripStatusLabel. Then it copies, and the catch shows the exception message under the caption "COPY TO LOWER FOLDER ERROR", probably carried over from the lower-pane version. After the loop it goes straight to the optional elapsed-time message. Earlier in the method, probably, the title, a Flash call and the cursor are set for the work, but nothing restores them here. I also want the formatted size kept in the sFolderSize field rather than the local sActSize. Other code can then read it, probably for showing progress; that still needs a check.

I'll fix the caption to "COPY TO UPPER FOLDER ERROR". After the loop, and before the elapsed-time message, I'll set this.Text back to sProgramName, call Flash(0) and restore Cursors.Default. Putting this after the catch means the reset also runs when a copy fails. It does not mean the user is spared a wait cursor while an error message box waits, since the catch shows that box before the reset runs. A test should cause a copy error, check the caption, and confirm the title and cursor are back to normal afterwards.